The leaderboard only masks blocked names when they are typed entirely in lowercase, so a capitalised or mixed-case name like "Faggot" shows unmasked. The character filter for names also lets through far more symbols than it lists. Both should behave as intended.

SlurFilter in LeaderboardDisplayRow calls plain string.Replace, which is case-sensitive, so any capital letter slips past the mask. I'll switch both calls to the Replace overload that takes StringComparison.OrdinalIgnoreCase. That is simpler than lowercasing a copy and mapping positions back, and it keeps the rest of the name's casing. The overload needs StringComparison from System, so the file's usings and the runtime's support for that overload still need a look.

While I'm in this row code, the cleaning regex has a bug. In the class "()-–—", the unescaped hyphen makes a range from ')' to the en dash, so every character in that span is kept, and many symbols the comment says should go survive. Escaping the hyphen makes it a literal and keeps the range out. The masking asterisks must still reach the screen, so the order of cleaning and masking probably matters and should be checked. A test should post a capitalised blocked name, open the board, and assert that the row reads "1 ****** 00:09.00".